The CDI interface configuration view model sets up its nested serial configuration wrongly. With no explicit configuration, the default serial settings have their values in the wrong slots: "38400" sits in the second string argument and "10000" ends up as the baud rate. Restoring a CDI configuration from a saved model also fails to rebuild the nested configuration view model, so a "Serial" configuration comes back empty. A default CDI interface should start with a 38400 baud rate and an empty second field. Loading a saved configuration should recreate the matching nested view model.

Two constructors build a default SerialConfigurationViewModel: the one that takes a modem name and the one that falls back when config is null. Both pass "38400" and then "10000" right after the modem name. Another caller builds the same class as ("", "Show", "9600", 8, …), so the baud rate is the third argument and the second is a separate string. Our calls are shifted by one. "38400" lands in the second slot and "10000" becomes the baud rate, which is probably not in the supported list. I will pass an empty string second and "38400" third, and leave the later arguments as they are.

The constructor that takes a model reads model.ConfigProperties["Configuration"] and builds a class name. It uses "BRALADOR.ViewModels.CommInterfaces." plus config.Prefix plus "InterfaceConfigurationViewModel". For Prefix "Serial" that gives SerialInterfaceConfigurationViewModel, but the class is named SerialConfigurationViewModel. Type.GetType gets a name it cannot resolve and returns null, so Factory.GetInstance receives a null type. I could rename the Prefix values instead, but they are stored in saved configurations. Changing the suffix to "ConfigurationViewModel" is the smaller fix, and I will correct the comment that gives the example. The name is not assembly-qualified, so it only resolves if the target class lives in this assembly. That is probably true for the serial view model, but it still needs a look. Other prefixes, such as LAN or ADB, need matching classes too, or they will still resolve to null.

I also want named constants for the "Serial", "LAN" and "ADB" modem names beside supportedModemNames. The list can then use them instead of repeated literals, though how the list uses them still needs a check. A test should confirm two things. A default-constructed CDI configuration should report 38400 as its selected baud rate. A model whose nested configuration has Prefix "Serial" should yield a non-null SerialConfigurationViewModel.